When entering the baccarat game, any failed step in the join sequence leaves the player stuck. This covers switching zones, logging in to the zone, or verifying the seat. The BacrUI stays visible with its waiting or loading message still on screen, and nothing tells the player to go back. A failure at any of these steps should dismiss that message and close the baccarat UI, so the player is not left on a dead screen.

In Bacr_DataBase, entry is a chain of callbacks. Each one checks the result of the previous response and, only in the success branch, sends the next request. The zone switch hands off to LoginZone, LoginZone sends C_PLAYER_LOGIN_ZONE_REQUEST with DoSeatVerify as the handler, and DoSeatVerify sends its own request. None of these if-blocks has an else. When a result is not successful, the method simply returns. No further message arrives, and whatever the BacrUI is showing stays there indefinitely. That is why the player ends up stuck on a half-loaded table.

The simplest consistent fix is to give each of the three success checks an else branch. That branch fetches the BacrUI through UIManager.instance.GetUI<BacrUI>(true), calls RemoveMessage to clear the pending message, and then calls hideUI. I would rather do this at each failure point than add one shared error path. The stages are independent callbacks, and any of them can be the one that fails. I still need to check whether passing true to GetUI creates the UI when it does not exist yet. If it does, a failure before the UI was ever opened would instantiate it only to hide it, which is harmless but worth knowing. A test should force a failed result at each of the three stages in turn. In each case it should confirm the message is removed and the UI is hidden, and that no later request is sent.